Saving, listing, replaying or deleting a trend recording named with an apostrophe, such as "bench's trend", does not work the same as an ordinary name. A saved recording's name is user text and can contain a quote, so every trend operation has to handle such names correctly.

The test for saved trend data uses a plain name, "bench trend". It saves the recording and checks that it shows up in GetTrendMonitorSavedName. It reads back its Start and End through GetSignalInfo and replays the interval with LoadIntervalSignal. Then it deletes the recording and checks that it is gone. A plain name never puts a quote into the stored text, so it cannot catch the trend service probably building its SQL by pasting the name into a literal. The same pattern seems to affect saved connection names and burn-in log text, which are being covered alongside.

I will make the service code pass the name as a bound parameter rather than escape quotes by hand. Doubling the quotes would have to be done at every call site, and one missed site is enough to break. The name "bench's trend" then has to go through the whole cycle: save, list, info lookup, interval replay and delete. The test should pin down that Start is before End and that the replayed values still match, not only that the name is listed.